There is no way yet to collect export invoice numbers from the supplementary document records (sc_tssb_dzbq) into the collection table (sc_tssb_dzbq_cj). Users need a form that lists the invoices still waiting, collects the checked ones into a chosen filing month, and lets collected records be edited or deleted.

The new collection form and the edit constructor on frmSC_TSSB_DZBQ_CJ1 both write to the business database with parameterised statements. These are the insert into sc_tssb_dzbq_cj, the soft delete that sets delstatus = 1 by rowid, and the update of ckfph_cj by rowid. This shared helper class already has AddParameters, which takes names and values in pairs, plus a method that opens a connection from the SqlHelper. It has nothing that runs a non-query and returns the affected row count. Rather than each form opening its own connection and building its own command, I'll add a small internal Execute next to those helpers. It follows the same pattern: a connection from helper.CreateConnection() in a using block, the command built with AddParameters, and the ExecuteNonQuery result returned.

Parameters still come as alternating name and value pairs. AddParameters' loop condition means a trailing unpaired item is simply ignored. The test should pin down what users see: a checked invoice lands in batch 01 of the chosen month, an edit to ckfph_cj persists, and a delete sets delstatus to 1.